The import form for search-component configurations, and its sibling export forms, put their buttons where the base form's status bar and logo cover them. The lower edge or the left button cannot be clicked reliably. Every button should sit fully above the status bar and clear of the logo.

These forms probably inherit a status bar, stbMain, docked along the bottom, and a logo, pcbLogo, at the lower left. In ImportaConfigurazioneComponenteSearchForm the client area is 360 high and the buttons run from 324 to 352, so the bar probably covers their lower part. btnSeleziona starts at x 8, which probably puts it under the logo. I could shrink the grid and move the buttons up. Instead I'll add 22 pixels of height, taking the client area to 382, and keep the grid and button y coordinates as they are. EsportaPackageForm and EsportaConfigurazioneComponenteSearchForm get the same 22 pixels. Because ClientSize is set before SetBounds, the bottom anchors keep that spacing when the form is resized.

btnSeleziona moves to x 208. It then ends at 368, before btnImporta starts at 396. The test should build each of the three forms and force its handle. It should check that the bar's bottom equals the client height, and that no Button reaches below the bar's top or overlaps the logo.